Two commands of the line-based input driver misbehave. "type" can put the wrong text into the field when the target name also appears earlier in the line, for example inside the command word. "drag" does not cope well with a missing source object. Typed text should be exactly what follows the target. A missing source should give a clear "no such thing" reply.

Right now `Do` splits the line with a regex into `words`, where each word is either a quoted string or a run of non-space characters. For "type", the text to enter comes from `line.IndexOf(words[1])` plus the length of `words[1]`. That finds the first occurrence of the target name anywhere in the line. If the name is a substring of "type", or the target was quoted so the quote marks shift things, the cut lands in the wrong place. I already have the match positions, so I'll keep the `MatchCollection` and take `matches[1].Index + matches[1].Length`. That is the true end of the second token, closing quote included, and the rest is trimmed as before.

For "drag", `Find(words[1])` can return null, and the null `from` then goes into the deferred `Engine.Input` callback. I'll return "no such thing: " plus the name right away. That string is presumably what `input` gives for a missing target, but I should check. Tests should cover "type type hello", a quoted target with spaces, and dragging from an unknown name.